In the rule designer, the "array" setting on a comparison rule is lost. After a rule is saved and reopened, the setting no longer reflects what was stored. The value to compare is also not marked as an array when the rule is produced. The flag should survive load and save, and it should describe the literal value to compare.

Today the load path reads MinimumValue, MaximumValue and ValueToCompare from the rule element through ObjectTypeEditor.TypedValue.Read, but it never sets this.IsArray from anything in that code. The save path writes the three typed values back and never passes IsArray along. The flag lives only on the designer object, so it is probably lost on reload and never reaches the element. The producer probably reads the array-ness as an attribute of the value to compare itself. That makes the right home for the flag the IsArray of ValueToCompare, not a separate attribute on the rule element.

So on load I take IsArray from ValueToCompare. On save, if ValueToCompare is not null, I copy IsArray onto it before ValueToCompare.Write runs. That way the same attribute is written and read back. One concern is load: if TypedValue.Read can return null, reading IsArray from it would throw. I need to check that. Min and max are left alone because the flag describes only the compared literal. A test should set IsArray, save, reload, and assert the flag comes back. It should also check the attribute on the ValueToCompare element.